Three helpers in the Module class are hard to read because their locals carry meaningless names like array, array2, num and num2 through num5. These are the culture-to-language-index lookup, the February-length helper and CalcWeekfromMinute. Anyone checking the calendar arithmetic or the language mapping has to work out what each variable holds before they can trust the formula. I want these locals renamed after what they represent so the logic reads plainly. Behaviour must stay exactly the same: same indices, same day counts and same weekday bit for every input.

The language lookup builds a table of two-letter codes for indices 0 through 7 and a second table of English variants ("en-US", "en-GB"). It then scans the first table for the current culture's TwoLetterISOLanguageName. On a match it records the index, and it switches to 8 when the match is index 0 and the full culture name equals the second English variant. With the tables called array and array2, that en-GB special case is hard to spot. Calling them languages and englishNames makes the rule obvious at the comparison site.

The February helper computes a weekday-style offset for year and for year - 1 using the 400/100/4 corrections with constants 10 and 61. It returns 28 when the two differ, and otherwise 29. The only local there is num, which holds the previous year, so lastYear is the honest name. I'm not touching the formula or its constants. Reworking the leap-year test into something more conventional is tempting, but that would risk changing results, and this is purely a naming pass.

CalcWeekfromMinute does the most. It walks months starting from 1, subtracting CalcDayNum(year, month) * 1440 minutes until st_min is smaller than a month's worth or the month counter passes 12. It then counts whole days from 1, stopping at 32. Finally it applies Zeller-style adjustment: January and February are treated as months 13 and 14 of the previous year. It returns 1 shifted by the weekday modulo 7 as a byte. So num is the month, num2 the minutes in that month, num3 the day, and num4/num5 the adjusted month and year used in the weekday formula. I'll name them month, monthMinutes, day, weekMonth and weekYear. I'm keeping the separate adjusted copies instead of mutating month and year in place, so the distinction between calendar values and formula inputs stays visible. The loop bounds stay as they are, including the month - 1 >= 12 exit and the day >= 32 cap. Those edge behaviours (st_min beyond a year, or beyond 31 days) need to be preserved exactly, even if they look odd.

Every renamed local is confined to its method, and the method signatures and parameter names (year, st_min) don't change. Nothing outside these bodies should need editing. Loop variables in the language scan stay num, since it's a plain index. I need to be careful that the renamed month variable doesn't collide with anything in CalcWeekfromMinute's scope. It has no month parameter, so it's fine.

Tests should pin the current outputs before and after. For the language lookup that means cultures en-US → 0, en-GB → 8, ja → 1, zh → 7, and an unlisted language → 0. For February it means a few years including century boundaries like 1900 and 2000, plus ordinary leap and non-leap years. For CalcWeekfromMinute it means st_min of 0, values landing in January, February and later months, and the day bit for known dates, plus a value past the end of the year so the capped-loop behaviour is locked in.